When a subject arrives with no UIDLIST value (null rather than empty), writing it fails and the whole subject is reported as failed. A missing UID list should be handled like an empty one, taking the new-GUID path, so these subjects save normally.

Right now writeRec.SubjectUIDList is assigned from subjectVM.UIDLIST.ToUpper(). When UIDLIST is null this throws, and the catch further down marks the entire subject as failed. An empty string gets through, though. The checks that follow, on xrefUIDs and then on subjectVM.UIDLIST, use string.IsNullOrEmpty, so they already treat null and empty alike and send both to the new-GUID branch. The only thing standing in the way is the unguarded ToUpper call.

A null-conditional call fixes it and leaves SubjectUIDList null when UIDLIST is null. I could coalesce to an empty string instead, but that changes the stored value for a case that means "absent." Keeping it null seems more honest. What I still need to check is whether anything later in the method, or in the writer, reads SubjectUIDList without a null check. I'll also update the comment. A test should cover a subject with a null UIDLIST and assert that it goes through the new-GUID branch rather than being reported as failed, plus check that empty and mixed-case UIDLIST values behave as before.